FindAllHomographs returns only the first homograph of a given type and lexical form. When a lexicon holds entries such as "Stem:run" and "Stem:run:2", callers never see the second or later ones. It should return every homograph for that type and form, in homograph order.

Right now FindAllHomographs builds a single LexemeKey from the type and form, looks up this[key.Id], and yields that lexeme if it exists. For "run" that key resolves to "Stem:run", the homograph-1 entry, so ":2" and higher can never come back, which the existing comment admits. To get all of them, the lookup has to cover every key for the pair, not one constructed id. I plan to filter Entries.Keys on matching Type and LexicalForm, order by Homograph, and yield an XmlLexeme over GetAuthoritativeLexiconData for each key. A form with no entries then yields nothing, as it does today.

The current test expects only "Stem:run" from FindAllHomographs even though run:2 exists. That expectation no longer holds, so I'll drop it. I'll add a test that creates two "bank" stems and expects "Stem:bank" then "Stem:bank:2", in that order. That test goes through FindOrCreateHomographs, which probably calls FindAllHomographs. I should check that before relying on it.